The menu scene has dozens of page types, and nothing checks that each one can actually be opened. A page whose view fails to build only shows up when someone navigates to it by hand. I want a test that, once the menu scene has finished loading, opens every concrete page type and confirms that each gets its view and that the engine logs no errors.

The existing tests in this class work through `manager` and check pages such as `LastPage` and `CurrentPage` for a few specific pages. None of them covers the full set. To do that, I enter `SceneName.Main` through the `SceneSwitcher` singleton, with `EngineLoop.SceneBuilder` set to `Host.Scenes.Build`. Then I wait with `RunUntil` until `GlobalData.Instance.isFirstLoadingFinished` is true, within the limit of 60. Listing the pages by hand would go stale, so I reflect over the assembly that holds `PageMain` instead. I keep each type that is non-abstract, derives from `AbsPage` and has a parameterless constructor, and I call the generic `GetPage` through `MakeGenericMethod`.

I skip `PageGamePlay` and `DialogAnimationTest`, because both rely on the Playing scene's fighters, which the menu scene does not have. For each page, I assert that `panelTrans` is non-null and pass the type name so a failure says which page broke. I also assert that more than 30 pages were built, so an empty or broken type scan cannot pass quietly. At the end I check that `EngineLoop.Errors` is empty.